The one-argument Encrypt and Decrypt on DESCryptography ignore SecretKey. They always use a built-in fallback key that no caller chose, so setting SecretKey from configuration has no effect on them. Both methods also return an empty string on failure, which looks the same as a real empty result: a wrong key, a secret under 8 characters or a corrupt input passes through unnoticed.

Wanted: the one-argument calls use whatever SecretKey the caller set, with no built-in key behind it. Failures should be clearly distinguishable from success.

Today the class keeps a hard-coded constant `stringKey`. The `SecretKey` getter falls back to it when `_secretKey` is empty, but the one-argument `Encrypt(text)` and `Decrypt(text)` do not read `SecretKey` at all. They pass `stringKey` straight to the two-argument overloads, so the setter only changes what the getter reports. The two-argument overloads take the first 8 characters of `pSecret` as the DES key and catch every exception. On any failure they return `string.Empty`. They also write the key into a static `byte[] key` field that every call shares.

I'll drop the constant and make `SecretKey` return `_secretKey` as it is. The one-argument calls will route through `SecretKey`, so the only key they use is the one the caller configured. I considered keeping the constant as a last-resort default, but that is exactly what hides a missing configuration. With no key set, `pSecret.Substring` throws inside the try, and the caller gets a failure result instead of text under a key nobody picked. On failure both overloads will return `null` instead of `string.Empty`, so "it failed" and "the plaintext was empty" become different answers. The doc comments will say which failures are covered: a wrong or short secret, a corrupt text, or no text on the encrypt side.

While I'm in these methods, I'll make `key` a local in each overload and remove the static field. It carries no state between calls. As a shared static, two concurrent calls with different secrets could overwrite each other's key between assignment and use. A local removes that overlap, and nothing else reads the field.

Some edge cases behave differently now. A secret shorter than 8 characters throws in `Substring` and now yields `null`. A null `SecretKey` does the same for the one-argument calls. Because only the first 8 characters count, secrets that share a prefix stay interchangeable; that behaviour is unchanged and the tests lean on it. `DecryptObject` probably builds on `Decrypt`, and it now receives `null` instead of an empty string on a wrong key. The planned test will expect an `ArgumentException` there, so that path needs a look. Any caller that compares the result to `string.Empty`, or assumes a non-null string, also has to be found and updated.

The tests should pin down several things:
- A wrong secret decrypts to `null`.
- A too-short secret encrypts to `null`.
- Decrypting with the right 8-character prefix round-trips.
- With `SecretKey` set to null, the one-argument `Encrypt` returns `null`.
- With `SecretKey` set, a one-argument encrypt can be decrypted through the two-argument overload using the same first 8 characters. This shows the configured key is the one actually used.
- `DecryptObject` with the wrong key raises an `ArgumentException` rather than returning a bogus object.